Two problems show up in play. The floating "x2"/"x3" combo text never reliably disappears, because it does not vanish once it has risen a fixed distance from where it appeared. Pink items also earn passive likes tied to frame count, so at 30 frames per second a player gets half a second's income. Text should clear predictably, and income should be the same at any frame rate.

SpawnMulText re-reads `transform.position.y` (world space) every frame and compares `localPosition.y` with it plus 20. That is a moving target in a different space, so the text is never removed at the intended height. Recording the y picked at placement and comparing against it fixes this. In ScoreManager, passive income divides the per-second rate by 60 on each frame, which ties earnings to 60 fps. Scaling by `Time.deltaTime` is better than a hard-coded fps constant because it handles uneven frames too.

The tests should pin both fixes down. In the combo test I grab the spawned "x2(Clone)" or "x3(Clone)" object instead of only asserting it exists. At 4 units a frame it is still alive after four frames. Frame five puts it at exactly 20, which does not pass the strict `>` check. So I check that it is gone after six frames, which makes the boundary explicit. I turn `PinkItemsEarnLikesEverySecond` into a theory run at 60 and 30 frames per second by setting `Engine.FramesPerSecond`. That way the same per-second total must hold at both rates, and a fixed-divisor regression would fail.